In the result card's per-row drawing code, the local variable holding each row's text color is called `teal`. It actually holds either Gold (winner row) or Bone (other rows) and is never teal. The misleading name makes the code harder to read and invites mistakes, so it should be renamed to describe what it really is, with no change in rendering.

For each row, the loop picks a color with `row.winner ? Gold : Bone`. That color is used three times: it is mixed with the background at .75 for the rank label, and it is passed straight through for the name label and the score label. The variable is named `teal`, which matches neither possible value. It is probably left over from an earlier palette. Anyone who reads it will assume a teal accent that does not exist.

I'll rename it to `rowTextColor`, since its only job is coloring the row's text. I'll update all three uses in the same step. The value, the winner test, the .75 mix, the sizes and the alignments all stay exactly as they are, so the output is identical. The name is local to this loop body, so nothing outside it needs to change. There is no new behavior to test. Compiling and seeing the same card render, with gold text on the winner row and bone text elsewhere, is enough.